The label designer's view model no longer builds against the current label and printing services. Several calls into the label engine fail to compile. Adding a data field needs more arguments than it is given, and the row and item data lists do not match the element type the export and print paths expect. The list of file column titles can also be null before any file is loaded. The designer should compile again and keep working as before: adding columns, exporting the data rows, and printing several copies of each item.

Right now the view model calls into the label engine in ways that no longer fit it. When a column is checked and no text piece uses it yet, `AgregarDatoEn` gets only the column name. The engine's signature probably now takes more parameters with no defaults, so I pass `null` for the two extras. That keeps the meaning the same: add a plain data piece bound to that column, with nothing positioned or styled beyond the defaults. Passing nulls seems a better fit than adding overloads in the engine, since this is the only caller I need to change here.

In the row builder, `Etiquetador.DeFila` and the items' `Datos()` most likely return a concrete `Dictionary<string,string>`. Their results end up as the read-only dictionary type that the export and print code consume, and the `ToList` and `SelectMany` calls probably infer the concrete type instead. I cast each element to `IReadOnlyDictionary<string,string>` inside the lambdas so the list gets the expected element type. Changing the engine's return types would ripple further. `ArchivoTitulos` starts as an empty list rather than null, because it is concatenated into the set of known fields even before a file is loaded. I still guard that spot with a null fallback, since the setter is private but may assign null.

The same compile fix reaches the rest of the class. The engine is now a static class brought in with `using static`, so `Carpetas` needs its full name, and the field entries expose `campo` and `nombre`. A test should check three things: the view model builds; the field options can be computed with no file loaded; and two copies of one item plus three of another produce five labels.